The file change detector is unreliable when it is started, stopped and restarted, or when other threads touch it. The per-thread stopping flags are read and written from several threads without any coordination. A stop request made right after starting can be silently undone. A finishing checker thread can wipe out the reference to a newer one. The detector's name passed to the constructor is never kept. A failed file lookup falls through instead of giving back nothing. Duplicate paths in a file list crash the dictionary builders. The detector should start, stop and restart cleanly and tolerate these cases.

Right now the threadIsStopping dictionary is read in isThreadStopping and written in the setter, first with Add and then with the indexer as a fallback, and none of this is synchronized. The checker thread reads it while callers elsewhere probably write it. Dictionary is not safe for concurrent use, so I will lock on the dictionary around each access. That keeps the existing try/catch fallback as it is. The constructor takes a name but never assigns this.name, so I will store it.

The thread lambda has two ordering problems. It sets stopping = false as its first step, so a Stop issued between Start and the thread's first run is overwritten and the loop keeps going. I will move that reset to just before checkerThread.Start(). The lambda also reads the checkerThread field to find "itself", and at exit it nulls that field. After a restart, the field may already point at a new thread, so the old thread could check the wrong stopping flag and then clear the new thread's reference. Thread.CurrentThread gives the right identity. At exit I will use Interlocked.CompareExchange so the field is cleared only if it still holds this thread. A plain comparison followed by an assignment would leave a race between the check and the write.

In one lookup method, the empty catch currently falls through. The method should return null when the file information can't be read, and callers probably need checking to make sure they handle null. makeFileLengthDictionary and makePathDictionary use Add, which throws if a FullName appears twice. Assigning through the indexer keeps the last value instead. Tests should cover these cases: stopping right after starting actually ends the loop; restarting keeps the new checkerThread reference; a duplicate path in the input list does not throw; and the name given to the constructor is kept.